GUIScores keeps a throwaway temporary, `small`, just to hold the last index of the split score line before parsing it into `lastscore`. It makes the parsing harder to read. Inline that expression so the code reads directly, with the parsed score and its behaviour unchanged.

Right now GUIScores takes line `linecount - 1` of `res` and splits it on a space into `res2`. It stores `res2.length - 1` (through `op_Subtraction`) in an untyped local called `small`. Then it slices `res2` at `small`, passes that to `parseInt`, and unboxes the result into `lastscore`. `small` is used exactly once, right after it is computed, and nothing else reads it. So the local adds indirection without giving the value a meaningful name.

I'll move the subtraction into the `GetSlice` index argument and delete the local. The evaluation order stays the same: the length is still read from `res2` after the split and before the slice. Edge cases such as a line with no trailing field, or an empty `res2`, behave exactly as before, since the expression itself is untouched. Worth a check: a score line ending in a space probably yields an empty last token. The same cleanup probably suits similar single-use temporaries in other scripts. A test should pin down that `lastscore` gets the same value as before for a typical line.